The local variables in the ElroNor profile writer's preamble, postamble and polyline-point routines have opaque names like s5, outputStr2 and outputStr3. They say nothing about which line of the file each one builds, which makes the export code harder to read and review. I'd like each one renamed to say what it holds. This is purely a readability cleanup: the exported file must stay byte-for-byte identical, because whatever consumes this format depends on the exact column layout.

WritePreAmble builds a string of two six-wide right-aligned "0" fields separated by a space and writes it twice. WritePostAmble builds "-99999" at width 5, a space, then "-99999" at width 6. Since the literal is already six characters, both fields come out as "-99999 -99999". WritePolyLinePoints writes, for each point, X and Y scaled by 1000, truncated by the int cast, and right-aligned in six characters. Each of these strings sits in a local whose name (s5, outputStr3, outputStr2) gives no hint of its role, and the numbering suggests an ordering that means nothing here.

I'll rename them to preambleLine, postambleLine and pointLine, and realign the continuation lines of each concatenation under the new, longer names. I'm deliberately not touching the format expressions. Collapsing the postamble into a literal or fixing the mismatched width 5 is tempting, but either would be a behavioural edit mixed into a rename. Each variable is used only inside its own method, so nothing outside these three methods needs to change.

A rename can't alter the output, but a golden-output test still seems worthwhile as a guard. It would pin the two preamble lines, one point line per coordinate pair, including a negative value and one that truncates toward zero, and the final postamble line, checking exact spacing so that later cleanup of these format strings can't quietly shift a column.